When an upload dialog (the online designs, share design or publish design window) is closed some way other than its close command, for example with the window's own close button, the view model reports the success or failure of the previous dialog. A stale "upload succeeded" can leak into a new session. Each dialog should report only its own outcome, and closing without uploading should count as no upload.

The field _lastUploadingIsSuccessful is written only by CloseCommand, and its doc comment admits this: a dialog closed any other way reports whatever the previous dialog left there. The three methods that open a window each create it, show it with ShowDialog, set _currentWindow back to null and then go on with the outcome. So if the user uploads in one dialog and then dismisses the next one from the title bar, the field still holds true, and the caller acts as if the second upload worked. I could try to catch every way a window can close, such as a Closing handler on each window type, but that spreads the fix across several windows. It is simpler to clear the flag to false in each of the three methods just before ShowDialog. Then CloseCommand stays the only thing that sets it, and any other exit means "no upload".

The early return false paths stay as they are and do not touch the flag. I also need to update the field's doc comment. A test should upload successfully in one dialog, close the next dialog without CloseCommand, and check that the method reports no upload. The same check should run for each of the three dialog kinds.